Several test classes each keep their own private copy of the helper that writes a silent 16-bit mono WAV file, and some also keep their own copy of a toolbar-click helper. The copies differ slightly in signature and style. We want one shared version that every test uses, so that a fix or change to the WAV format only has to be made in one place.

In this test class, WriteSilentWav takes only a duration. It picks its own temp path, named "veldatra-media-" plus a GUID with a .wav extension, and writes a RIFF/WAVE header at 8000 Hz followed by zeroed sample bytes. Another class has a nearly identical Wav(dir, name, seconds) that hard-codes 8000 and 16000. A third has a WriteSilentWav(file, seconds) that takes a full path. The Click helper is also duplicated. I'm moving WriteSilentWav(file, seconds) and Click into the static TestHelpers class as public members, and each test class will use them through "using static Veldatra.Tests.TestHelpers".

I'm standardising on the path-taking signature because the other callers write into specific folders such as MediaDir or an import source directory. A helper that chose its own temp path couldn't serve them. So this test now builds the temp path itself with the same prefix and GUID, and passes the duration of 0.3 seconds. Because the shared version writes exactly the same bytes as the local copy, LiveMediaItemPlaysAndReportsItsEnd should behave as before. The existing media tests are enough to check it: the player still has to play the file and report its end.